When tube data is merged, the number of tube pairs is worked out from factorials as n!/(2!·(n−2)!), so two tubes must give one pair and four tubes six. The factorial helper probably mishandles small arguments such as zero, which breaks the count for two tubes. The pair count must be right for every tube count.

The merge sizes its pair count from MyMath.JieCheng, the factorial helper, as n!/(2!·(n−2)!). For two tubes that needs JieCheng(0), and I suspect the helper does not return 1 there. It may return 0, which would throw on integer division, or its loop bound may be off. Either way the two-tube case, which is probably the most common merge, breaks first. I still need to look at the helper's loop and at any other callers to confirm.

I prefer to fix JieCheng so that 0! and 1! are 1 and larger values are the true product, rather than special-casing n = 2 at the merge call site. Other code that relies on the helper then gets the right answer too. The test pins down the formula as the merge uses it: two tubes give 1 and four give 6. Between them these cover JieCheng(0), JieCheng(2) and JieCheng(4), and the test file needs a using for TELLEVIK.Tools to reach MyMath.